On the risk approval requests page, a failed search wipes the list and shows no error. The user loses the rows they had and gets no reason. A failed search should show the error and leave the list and page as they were. Separately, each response plan should show its own failure reason, not another plan's.

Today `HandleSearchResponseDelegate` ignores `isSuccess`. It clears `approvalRequestList` and then runs `fromJson` on the response. On a failure that response is probably error text, so the list is emptied or the parse throws, and the user sees nothing useful. I will clear and refill only on success. On failure I will show `DisplayAlert` with the response text and leave the list and the empty-message state untouched. `IsBusy` still ends false either way.

`HandleRiskApprovalFilterPrevResponseDelegate` also resets `IsBusy` and `IsEnabled` at its very end. That is after it may have set the picker index, which probably starts a search, so it clears the busy state the search just set. I will move that reset to the top. The test points the web service address at a failing endpoint, taps search, answers the wrong-endpoint alert, restores the address and checks the list still has two rows. For the plans, the test opens the contingency plan, checks it shows "Not enough reviewers", and checks it does not show "Too many format variants". Where that reason gets mixed up between plans still needs a look.